Deleting a planning hearing removes only the hearing row. Its attendees, hearing details, the logs on those details and the hearing's own logs stay behind as orphans. A hearing should be deleted together with all of these, in one transaction, and nothing should be removed if any part fails. A related problem: the hearing status check, when given a hearing type that does not exist, should reliably report the same status-check error it reports for any other wrong type. Both behaviours need tests.

Today the hearing's Delete goes straight to DeleteInternal for the master row, so rows that depend on the hearing are never touched. My plan is to walk HearingAttendees, then Details, then HearingLogs before that call, inside the existing transaction. Detail logs hang off each detail and are not a collection on the hearing, so for each detail I load a HearingDetailLogCollection keyed by HearingDetailKey and delete those logs before the detail itself. Every step checks functionReturn.IsSuccess first, so the first failure stops the rest and the master delete is skipped. I prefer this to relying on database cascades because the components' own Delete methods stay in charge of cleanup, and the order is explicit.

For the hearing type, the load-by-key path creates a separate PlanHearingType through NewComponent and discards the result of Load. A failed lookup therefore probably goes unnoticed, and callers such as ValidateHearingStatusCheck cannot tell an unknown type from a real one. Loading into `this` and returning the Load result fixes both problems.

The new test schedules a hearing, adds a log with a fresh log type, deletes the stored hearing, and checks that PLANHEARATTND, PLANHEARDETAIL, PLANHEARDETAILLOG, PLANHEARLOG and PLANHEARING each have no rows with a key greater than 1. I loop over those table and key pairs and pass each pair as the assertion message, so a failure names the table. In the status-check test I first pin that the old type still gives 4047996. I then assign an unsaved PlanHearingType with code "NONE" and expect the same 4047996, before restoring the valid type.